Several settings services under Presentation.Implementation.Presentation refer to their contract types by bare names like Settings or MetaData. Those names can resolve ambiguously, or to the wrong type, depending on what else is in scope. These references need to name the intended contract type unambiguously, with no change in behaviour.

The debug settings service lives in Presentation.Implementation.Presentation.Service.Debug. It uses a bare Settings in three places: the return type of GetSettingsAsync, the object it builds, and the parameter of SaveAsync. The namespace nests a second "Presentation" segment, so a partially qualified name starting with Presentation probably resolves relative to the inner segment rather than the root. A simple name like Settings is also at the mercy of whatever other Settings types are imported or nearby. I'll spell each one out as global::Presentation.Contract.Service.Debug.Settings. The global:: prefix is what anchors the lookup at the root namespace; a using alias would work for one file but is easier to break.

The same pattern needs the same fix in the Item.Detail, Media, Media.NFC and Drawing settings services, in IMetaDataCollector, and in the Business.Contract references in the launch pad view model. The Diagnostic scenario gets an alias for Severity instead. Behaviour must stay identical: the flags are still read and saved per key. The real check is that the project compiles and the existing settings round-trip tests still pass.